The enum of setting data types in Studio.Data.Driver uses only its own eIec103… names for the IEC 103 types. Code being brought in to handle IEC 103 files refers to these same types under other names: SETTING_TYPE_… constants and tagDataType_… values. Right now that code cannot compile against the enum. Make those names usable as members of the existing enum, so that the file-handling code builds and works unchanged. Existing values and names must stay as they are.

The enum ends with eUnhandled and has no other names for the IEC 103 entries it already declares, such as eIec103MPDate, eIec103DPAnalog and eIec103DPText. The IEC 103 file code speaks two other vocabularies for these same types. One is the SETTING_TYPE_MP_… and SETTING_TYPE_DP_… names, plus SETTING_TYPE_RESET and SETTING_TYPE_TEXT. The other is the tagDataType_… names such as Tod, Lva, Vvs, Button and Enum. I could rewrite that file code to use the eIec103 names, or build a separate lookup table. Both mean touching more code and risk mistakes in the mapping. Instead I add each foreign name as a member of this enum, set equal to its eIec103 counterpart, so each one is an alias and adds no new value.

I append the aliases after eUnhandled, with a trailing comma on eUnhandled. Because every alias is explicitly assigned, no new implicit numbers appear and eUnhandled keeps its value. Some mappings are not obvious from the names, for example Lva to DPLogic, Vbs to DPLogicDNP, Enum to DPBitStream, and Tod to MPTime. Those pairs need a careful check against how the file code uses them. One edge case: several names now share a value, so Enum.ToString, Enum.GetName or any switch over these values may behave differently. Code that turns these values into text or switches on them still needs a look. A test should confirm that each alias equals its intended eIec103 value, and that eUnhandled's numeric value does not change.